The project no longer builds because this partial class of CLS_D31_Sir still compares database call results against a success value of Com01Def.Com01Err that the enum does not define under that name. The payment-schedule (決済予定) and allocation (配賦) routines need to check results against the name the enum actually uses for success. The other partials of CLS_D31_Sir and CLS_M32_Toksk have the same problem. After the fix, every routine must behave exactly as before: the specific error branches are taken first, a success result returns 0, and any other result produces the same failure message.

In this part of CLS_D31_Sir, each routine calls into the common data layer and branches on the returned code with a Select Case. There are two patterns. Some routines have `Case Com01Def.Com01Err.Success`, which sets intRtn to 0, followed by a `Case Else` that builds a failure message. Others have `Case Is <> Com01Def.Com01Err.Success` as a catch-all error branch, placed after more specific cases such as the "他端末もしくは自端末で処理中" lock message or the duplicate-key message. Both patterns depend on the member name Success.

The build breaks because Com01Err now calls its success member Ok, probably after a rename in Com01Def, so every reference to Success fails to resolve. This is only a naming problem. The logic of these routines is fine, so I will change each reference from Success to Ok and leave everything else alone. That includes the `Case Is <>` comparisons and the plain `Case` matches in the payment-schedule insert and update routines, the allocation insert and delete routines, and the two routines that update the allocation-target 仕入ボディ, both for clearing the amount and for updating the amount and unit price.

I could instead add Success back to the enum as an alias with the same value as Ok. That would make this file compile unchanged, but the enum would then have two names for one value and the old spelling would never go away. The other partials of CLS_D31_Sir and CLS_M32_Toksk already need the same edit, including the BeginTrans check in CLS_M32_Toksk, so one consistent name across all callers is cleaner. I will also search the whole solution for any remaining `Com01Err.Success` so nothing is left to fail at build time.

The main risk is a change in meaning, not in spelling. I need to confirm that Ok has the same numeric value Success had. If it does not, `Case Is <> Ok` could send real successes into the error path, or the reverse. Case order also matters. VB takes the first matching Case, so the specific lock and duplicate branches must stay ahead of the `<> Ok` catch-all. Because I am editing in place, that order stays as it is. The message strings and the intRtn assignments do not change.

The same work also touches JournalExportModule, where references such as FkDefs.genmTaxProcFl and FkMain.gunyZEI_SANSYUTU move to FKDef and FK01. That is another naming change in a shared module and is independent of this file. It should be applied alongside so the whole solution compiles together. I still need to check whether any other module refers to the old enum or module names.

For testing, the first requirement is that the solution compiles with no unresolved Com01Err member. Beyond that, a test should cover these cases:

- A successful payment-schedule update or allocation delete still returns 0 with no error message.
- A forced failure code still produces the "…に失敗しました" message for the catch-all branches.
- A lock-conflict code still reaches the 処理中 message and not the generic failure.

The last case confirms that the catch-all comparison against Ok has not taken over results that the specific branches should handle.